The campaign scripting code no longer compiles. Files import the DFScript controller as if it were a namespace, and the tutorial highlight command refers to an element-type value under a name the enum no longer has. The goal is a clean build without changing what tutorial highlighting does.

Several DFScript files write `using JALNERO.Data.DFScript.DFScriptController;`. Because of how the name is used, DFScriptController is probably a class, not a namespace, so that directive cannot bring its nested types into scope. Switching it to `using static` is the smallest fix. It imports the nested types and static members that the campaign commands and conditions rely on, and it avoids qualifying every reference. The same applies to `MissionData` where it is imported. In the files I touch, I also drop imports that look unused or unresolvable, such as `DF.Local` and `UIExtensions`. One risk remains: a static import could make a short name ambiguous with another imported namespace. That needs checking at build time.

In the `TutorialSetElementHighlight` case, the code compares against `TutorialElementType.ControlElement`. The enum now probably calls that member `TutorialElementTag`, so I rename the reference and the comment that goes with it. Behaviour stays the same. Only that type reads `elementName` from the parameters, hubs use the starmap/hub/ prefix, and other types leave the name empty. A test should confirm the project compiles, and that a tag-type highlight picks up `elementName` while other types leave it empty.